The enumeration on Form1 that says which input control each command option gets has a plural name and the member spelling "Checkbox". Neither matches the naming used elsewhere for types and controls, and the spelling differs from the CheckBox control it stands for. The enumeration should be renamed to a consistent singular name, with the checkbox member spelled CheckBox. Every command definition, ping included, must keep building against it and must give each option exactly the same control kind as today. The point is readability and consistency, not any change in behaviour.

The Ping module fills an item list where each option sets Index, NameText, a background group colour, a SyntaxID and InputControlType, and every option except TargetName also sets Switch. InputControlType now comes from Form1.InputControlTypes. The flag switches -t, -a, -f, -R, -4 and -6 use Checkbox. The switches that take values (-n, -l, -i, -v, -r, -s, -j, -k, -w, -S) and the required TargetName at Index 0 use TextBox. The Route module also uses ComboBox for its Command item. This module is only a consumer of that enumeration. It decides nothing about how the controls are built.

The need comes from the enumeration itself. I am renaming it on Form1 to InputControlTypeEnum and spelling its checkbox member CheckBox, matching the .NET control. Once the type name changes, every qualified reference such as Form1.InputControlTypes.TextBox stops resolving. So this module has to move to the new name even for members whose spelling stays the same. The member case change alone would not break anything, because VB is case-insensitive and Checkbox and CheckBox bind to the same member. I am still writing CheckBox everywhere so the source reads the way the declaration does.

I thought about keeping the old name around so the modules would not need touching. VB has no alias for an enum type, so that would mean a second enum declared beside the first. Some comparisons would then use one type and some the other, and a conversion would be needed wherever they met. An Imports alias at the top of each module would also compile, but it would only hide the rename and leave two names for one concept. Updating the references directly is mechanical and leaves a single name to search for.

In this module only the InputControlType assignments change. The indexes, switches, colours, SyntaxIDs, QuoteIfSpace, IsRequired and the paired ExclusiveList entries on -j and -k ("-k-" and "-j-") all stay as they are. I have to make sure each item keeps its kind. Every old Checkbox must become CheckBox and every TextBox must stay TextBox, with no flag accidentally turned into a text field. The enumeration's underlying values should also stay the same. If anything stores or compares those integers, for example saved settings, renaming members must not reorder them. That still needs a look on Form1.

The same edit is needed in Route, TraceRoute and PathPing, including Route's ComboBox item. It is also needed anywhere else the old name appears, most likely Form1's own code that switches on InputControlType to create controls. A project-wide search for InputControlTypes should come back empty before I build, since any reference left behind is a compile error rather than a silent fault.

A test should confirm the project builds. It should also check that after the ping definitions load, each item has the same control kind as before. Index 0 should be a required TextBox. -t, -a, -f, -R, -4 and -6 should be CheckBox. The value-taking switches should be TextBox. The generated command line for a sample set of ping options should come out unchanged.